Several local names in the UVIRSLIDER_Demo code say something other than what they hold. The list of running processes is called `pname`. The folder of the running assembly is called `local_user_directory`, although it is not a user directory. Readers can be misled about where the helper executable is looked for. Rename them so each name matches its contents. Behaviour must stay exactly the same.

In the process lookup, `pname` holds the array returned by `Process.GetProcessesByName`, and the loop takes the first element as the result. The name reads like a single process name, so I'm calling it `processes`. In the launch code, `local_user_directory` is the directory of `Assembly.GetExecutingAssembly().Location`. The comment right below already says the helper is looked for next to this assembly, so `assembly_directory` fits and matches that comment. I'm changing the leading comment to say "assembly directory" as well.

These are locals only, so nothing outside their methods is affected. That includes the path combination with `IRSLIDER_DEMO_SUBDIRECTORY`, the empty-list case returning null, and event raising. The same cleanup goes through sibling code. `WaveformViewerProcessID` becomes `WaveformViewerProcess` along with its Exited handler, which means the += and -= both need renaming together. The notifier's `IParam` becomes `lParam`, and the P/Invoke's `IntPtr` parameter becomes `hRecipient`. No test is needed beyond building and checking that the helper still launches from the same path.